On the user form's shortcut tab, the buttons beside each shortcut row do nothing when clicked. A user who has assigned a shortcut to a row has no way to clear it from this form. Each row's button should empty its shortcut, as Sil does in A_KISAYOL, and saving afterwards should remove that row's saved shortcut for the user.

Today the KULLANICI form has a column of buttons, K_Button4 through K_Button18, beside the shortcut combo boxes K_ComboBox1 through K_ComboBox15, but nothing handles their clicks. I want each button to reset its own combo to the blank first entry. According to the doc note I'm writing, Kaydet (SimpleButton4) skips a box that is empty, so clearing the combo and saving should be enough to drop that row. That part of the save still needs a look.

I'll use one handler for all fifteen Click events rather than fifteen near-identical subs. It finds the sender's position in an array of the buttons and takes the combo at the same index from Kisayol_Kutulari(). This relies on that helper returning the boxes in order 1 to 15, which I need to confirm. I set SelectedIndex to 0 only when the combo has items, so an unfilled box doesn't throw, and I exit if the sender isn't in the array. The test should save two rows, clear the first with K_Button4, save again, and then expect only a_sira 2 to remain.